Deleting a single creditor invoice detail line over the DELETE endpoint does not work in the module as built. The request should run the line's access check first, refuse lines the user may not see, and otherwise delete the line through the batch delete.

Here, Delete(CreditorVoucherDetailDeleteRequest) carries [RequiredRole(BackendUserType.Employee)]. It forwards to DeleteCreditorInvoiceDetailInternal with the access check on. That method awaits CreditorInvoiceDetailAccessCheckById, then calls the batch Delete with a one-element array and takes Single(). The logic is sound, but it lives in a part of the partial service that is probably not compiled into the module, so the endpoint is never registered. Rather than pulling this whole part into the build, I'll move both methods unchanged into another compiled part of the same partial class as the batch delete they depend on. I'll remove them here, because two copies in one partial class would clash if both parts were ever built. The destination needs BackendUserType, which appears to be declared nowhere, so I'll alias it to WorkBook.Shared.Constants.Roles there.

Tests should go through the registered module with a DELETE for Id 5. When the access query finds the line, exactly one VendInvDtlDelete command should run, carrying 5, and a "CreditorInvoiceDetails" notification should go out. When the access query returns nothing, the call should throw and no VendInvDtlDelete command should run.